The service ticket takes the customer's note only as a single string and prints it on one line. A note made of several lines, for example one per item or remark, has to be merged by the caller before it can be printed. The ticket should print each line of the customer's note on its own line, so that multi-line notes come out as they were entered.

Today TicketService takes a single NoteClient string. After the service's TextTicket lines it writes that string with one WriteLn, and only when it is neither null nor empty. A caller holding several note lines must therefore join them itself, and the ticket loses the layout the customer gave. I am switching the parameter to a string array, NoteClients, and writing it with the same foreach pattern already used for TextTicket, coalescing null to an empty array. An extra overload that keeps the single-string form would leave two ways to pass a note, so I am changing the signature outright. Every caller of TicketService then has to pass an array, so each call site needs a look.

One edge case changes. An empty string inside the array now prints as a blank line, where the old guard skipped an empty note. I accept this, because callers can leave out empty entries if they don't want them. A test should check that a null array prints no note lines and that several lines come out in order, between the TextTicket lines and the "Vente" line. It should also check that the tracking barcode still follows when NoTSSuivi has a value.